The scripting Context class still calls the host and screen through single-letter methods. Those accessors now have descriptive names elsewhere in the project, so this file no longer builds against them. The comments also describe the slot as null before Initialize, which no longer fits how the slot field is declared. Context should compile against the current host and screen API and behave exactly as before: the same ownership checks, the same layer decisions and the same id-block offset. The comments should describe the new names and the slot's state accurately.

Context decides ownership and visibility by asking the active host and screen. IsOwned-style logic compares the host's C() against Slots.GetOrDefault2(-1, this). Another property checks whether A() is false and, if no slot is set and C() is -1, treats the entity as owned. The layer check calls b((int)Slots) on the screen when the Middle layer belongs to another slot, and returns A() for the Front layer. Id allocation takes the screen's J() modulo IdBlockSize as an offset. The host and screen now expose these as GetTimeoutSeconds(), GetIsConnected(), Find() and GetPriority(). Every call here needs to move to those names.

This is a mechanical rename, not a redesign. I keep each comparison, the -1 default and the branch order unchanged, so each call site maps one-to-one. GetTimeoutSeconds reads oddly as the thing a slot index is compared against. Still, it replaces C() exactly, and changing what is compared belongs in a separate change that needs its own look. The id-offset comment mentions J() several times, so I rewrite it to use GetPriority(). The worked example stays: nextId 10, value 123, offset 23, rounding to 50 to give 73, then 100 plus the offset. The note that a negative value gives a negative offset because C# % keeps the dividend's sign also stays, because that behavior is unchanged.

The protected Slot field is initialized to null. TrackedValue<int> is probably no longer a reference type, so that initializer has to go and the field gets its default instead. That is also why the ownership comment should say the slot is unassigned until Initialize, not null. Any code that tests the field against null would break or change meaning. I still need to check the rest of the project for that, and for other callers of the old single-letter names. The relationship between the Slot field and the Slots value used in these checks is unclear and worth confirming.

Tests should pin the behavior, not the names. An entity with no slot and no dirty flag counts as owned. On a disconnected host with a timeout value of -1 and no slot, the property returns true. The Middle layer returns false and calls Find when another slot owns the entity. The Front layer follows the connection state. With nextId 10 and a priority of 123, the allocated id is 73.